Kicking zombies and throwing grenades do not count toward stage missions, so a mission that asks for a number of kicks or throws can never be completed by playing. Picking up gasoline also goes unreported to the running stage, so a stage whose goal is to collect gasoline never ends in success. These actions should feed missions and stage rules the same way kills already do. Alongside the fix, I want tests that play stages through to success, failure or still in play for kill counts, time limits, escapers, escape areas and pick-ups, so these rules stay working.

Right now `HeroBehaviour.OnKickResult` has an empty body: a kick lands and nothing is told about it. The throw path in `TryThrow` calls `resultMgr.CountContorl(GameEnums.eControlThrow)` for the results screen and then `_hpc.OnThrow()`, but never tells the mission manager. `PropItemGasoline.ApplyPropItem` only hands its object back to the reuse manager. So the mission manager and the stage manager, which track missions and stage rules, never hear about kicks, throws or gasoline. That is the whole cause, and nothing in their counting needs to change.

The fix is to report each event where it happens. In `OnKickResult` I call `missionMgr.WriteAboutKickZombie(target)`. In the throw path I call `missionMgr.WirteAboutControl(GameEnums.eControlThrow)` next to the existing results count. The name is oddly spelled, but it is the existing method, so I call it as it is. For gasoline I build an `ArgsAcqItem` with the item ID from `dataMgr.GetItemIDByProperty(GameEnums.ePickUpGasoline)` and an amount of 1, and pass it to `stageMgr.Poll`, the same entry point kills already use through `ArgsByKilledZombie`. I could try to derive mission progress from the results counters instead, but missions and stage rules probably listen on their own channels. Polling them directly keeps the event flow the same for every source.

Order matters in the gasoline item. The poll has to come before `reuseMgr.Disuse(gameObject)`, so the stage is told while the item is still in play. The item assumes a `stageMgr` exists. During a real stage it should, but in tests I have to set one. `OnKickResult` uses only the target type, so a null `goTarget` is fine.

The tests need more setup than the current `PutHero` gives. A throw only succeeds if the hero has a `Holster` holding a current `RngWpn` and a `SkillCommander` with a `SkillThrowGrenade` under it, each on its own child object. So I rebuild that hierarchy with a small `Child` helper and have `PutHero` return the `HeroPropertyCache`. For stage rules I want an `Outcome` helper. It builds a stage object with a hero position and escape-area triggers, sets it as the game manager's `stageMgr`, runs `Ready` for a given stage ID, and records `onStageSuccess` and `onStageFailure`. Then it runs the given play callback, lets time pass, destroys the stage and returns "success", "failure" or "play". The pick-up tests also need a `reuseMgr`, set by reflection, because the gasoline item calls it.

The tests should pin down exact outcomes. Stage 2050 with ten walker kicks and three throws, 1.1 s apart, should complete missions 7 and 15. Stage 1020 should succeed at 30 walker kills. It should fail with 29 walker kills, 5 robber kills and 120 s passed. Stage 1030 should still be in play at 39 kills and succeed at 40. On stage 2010, killing the escaper should succeed, and the escaper's existence collider entering the zombie escape area should fail. On stage 1010, the hero entering the escape area should succeed. Stage 1040 should still be in play after 80 s, and succeed when the hero enters the escape area after 91 s. Stage 1050 should succeed after five gasoline pickups.

A few details make these tests work. The hero has to be in the stand status, and the escaper needs tagged damage and existence colliders plus a `ZombiePropertyCache` with the escaper type. The kick is invoked by reflection, since `OnKickResult` is private. Triggers are fired through `SendMessage("OnTriggerEnter", …)`, which keeps the tests off the physics engine.